The free-space figure on the surface step does not follow the desks. Placing, moving or removing a desk leaves the free area, the maximum number of people and the NotEnoughSurface problem out of date. The figure, the person count and the problem should update whenever props change.

Today PropPlacedOrRemoved only re-checks the desk and chair events (NoDeskFound and so on) and any per-prop events. The free floor surface is recalculated only where FloorSurfaceUpdated is called explicitly. The old test even had to call it by hand after spawning desks. So as soon as a desk is placed, moved via the editor, or removed, the View6_FreeSpaceText and the NotEnoughSurface event go stale. The simplest fix is to call FloorSurfaceUpdated at the top of PropPlacedOrRemoved. It then runs in the no-argument room-wide case and in the per-prop case alike. I'll update the doc comment to match.

I'd rather not scatter extra calls across each placement path, because this method is already the common hook. Whether FloorSurfaceUpdated actually subtracts desk footprints probably needs a look elsewhere. The test should place four desks, expect the lower free area and NotEnoughSurface to be raised, then move one desk away and expect the area to grow and the problem to clear.